The end-to-end NPC tests stop at the menu and the first chat. Nothing checks talking to NPCs: answer rows, zone lists, gift lists, the puzzle, the riddle and the teleport. Nothing checks the main quest, side quests at Ba Tin, or her ranking, duel list, challenge and level-gift dialogs, so a wrong opcode or reply goes unnoticed. The suite also has problems of its own. One test writes debug output into /tmp. Another leaves the info panel open for the next test. When an NPC menu never opens, the failure says nothing about why.

The NPC part of this test class has helpers for walking up to an NPC, opening its menu with the fire key, reading what it says and picking rows. It has no cover for what happens after a row is picked. If the menu does not open, the `Until` message names only the NPC template. That leaves me guessing whether the character never arrived, is still moving, or has the wrong target. The character-panel test still appends state to /tmp/chr_dbg.txt before and after pressing the left key. That was debugging and should go. The test that reopens the info panel after the "khong truc tuyen" dialog leaves it open. The next test then starts with a panel in the way.

First I want a diagnostic string built on the game thread for the menu timeout. It should carry my x and state, the NPC's x, the `actNPC` id, whether a boss is targeted, whether `myMove` is set, and `bD2`. That makes a flaky walk readable. I also add a `Close()` at the end of the info-panel test.

Several exchanges use the input dialog, so I want small helpers for it. One waits for `CCanvas.ActiveDialog` to be the input dialog and reads its text. That text sits in a private `Lines` array, so I read it by reflection and don't widen the game's API just for tests. Another types an answer and taps `CenterCommand`. The puzzle test can then pull the two numbers out of the question and multiply them. It should also check that a wrong answer gets "Sai roi".

Quests need a kill, and that is the delicate part. The sword may not be worn yet, so I put it on through the bag first. Then I wait until the monster is in state 5 and not dying, clear `actNPC` and set `actBossTD`. The loop fires at most 40 times. Before each shot it sleeps 850 ms, because shots closer than 800 ms apart would arm the automatic attack and muddle what the test is checking. After each shot it waits for the walk to end and then for the HP to change, with bounded frame polling so a miss can't hang the run. I considered driving the attack through the network service directly. Going through the key path keeps the test faithful to what a player does.

The new tests follow the job list. Job 34 covers the option row and its answer, the zone list of 10 values, and the gift list. The gift list must pay 200 yen once and answer "da nhan" with unchanged yen the second time. Job 34 also covers the puzzle and riddle, 50 xu each, and the teleport to Nui Da. That one must confirm, land on map 10 and cost 50 xu.

Job 35 first checks the quest list before any quest is taken, with next-step codes 3 and 8. Then it takes quest 0 at the chief. Reporting too early must only name the step. Meeting Ong Do moves the step on, and reporting again gives level 2 and 200 xu. The second quest must count a kill. Side quests must be taken at Ba Tin, count a kill, show "1/3" when handed in early, and drop. Job 36 covers the ranking containing my own name, an empty duel list, and an empty challenge with no left key. It also covers the level gift. At level 1 there must be no 2000 key. After the first quest the key must claim 1000 xu, and a second claim must say "da nhan". The one-time rewards matter most, since a double payout would be the likeliest regression. The other test files also need a look so that no panel leaks between tests.